In the agenda view model, some local names say nothing about what they hold. The detail view is kept in a variable called `ava`, and the favourite add and remove loops step through agenda items with `i`. A sibling view model uses `agenda` and `agenda1` in the same kind of loops. This makes the favourite-sync code hard to read and review. Give these locals descriptive names across both view models. Nothing the user sees should change.

When a selected agenda item is set, the setter builds an `AgendaItemView` into a local named `ava`, binds it to the view model, loads the links for the selected item's Id, and pushes the view. The favourite toggles scan every `AgendaDay` in `AgendaList` and every `AgendaItem` inside it with the loop variable `i`. On each Id match they set `IsFavourite` and `IsNotFavourite`, then break out of the inner loop only. The existing comments say the same session can exist as separate objects in different days, so the scan has to continue across days. The other view model does the same thing with `agenda` and `agenda1`. This is a naming problem, not a behaviour problem.

I'll rename the view to `agendaItemView` and the item loop variable to `agendaItem` in both toggle branches. In the sibling file I'll use `day` and `agendaItem`, so both files read alike. I'm keeping this to renames and not pulling the two duplicated scans into a shared helper, so the review stays simple and the behaviour can't move. I need to check that `agendaItem` doesn't shadow a field or an outer local of the same name in either method. The inner-only break and the order of LoadAgendaLinks before PushAsync stay as they are. No new test is needed. Existing checks should still show that toggling a favourite updates every copy of that session across all days.